The TCP server stops accepting new connections permanently as soon as anything in the accept path throws. One example is a ClientConnected handler that raises an exception, so every later client is left hanging. The client list is also read and changed from socket callbacks and caller threads at the same time, which can corrupt it. Sockets of clients that disconnect are never released. The server should keep accepting after a failed accept, keep its client list consistent under concurrent use, and free each disconnected client's socket.

In Callback_Accept, everything sits inside one try block. That covers ending the accept, building the TcpClientInfo, adding it to _clients, raising ClientConnected, starting BeginReceive, and finally calling _listener.BeginAccept to re-arm. The catch is empty, so any exception before the last step, including one thrown by a user's ClientConnected handler, skips the re-arm, and the listener quietly stops taking clients. I'll split this into two parts. The per-client work stays in its own try/catch. Re-arming moves to a separate try after it, so it runs whether or not the first part failed. The second try still needs its own catch, because BeginAccept throws once the listener has been closed, and that is the normal way to stop. Moving BeginAccept to the top instead would also work, but it changes the order in which callbacks run. The split keeps the current flow.

_clients is mutated on IO callback threads: added in accept, removed in the receive disconnect path. SendToAll and KickAll call ToArray on it from whatever thread the caller uses. A List being resized during ToArray can throw or return garbage. So I'll lock on _clients around the Add, the Remove, and both snapshots. The foreach loops then walk the snapshot outside the lock, so sends and kicks don't hold it and can't deadlock with the removal that Kick triggers. When a client disconnects, it is removed and unsubscribed, but its Socket is never closed. I'll close it there. The client side needs the same release on its failed-connect and disconnect paths.

A test should make the first ClientConnected handler throw, then connect a second client and confirm it is accepted and receives a message sent from the handler.